The image-fetch test builds its own one-shot loopback HTTP server inline: it probes for a free port, starts an HttpListener, and serves a body once. Other tests that need a throwaway local server would copy this block. The setup should live in the shared test helpers, so tests can stand up such a server in one line.

Today ImageOfALocalAddressIsNotFetched does everything itself. It opens a TcpListener on loopback port 0 to learn a free port, stops it, and starts an HttpListener on that 127.0.0.1 prefix. It then runs a task that answers the first request with TestFiles.Png. The test asserts that saving throws HttpRequestException and that the task never completed. That asserts the server was never asked for the image, which only holds if the helper's task ends once it has answered. I am moving this into TestFiles as a static Serve(byte[] body). It returns a tuple of the listener, the base URL with its trailing slash, and the serving task.

I return the listener instead of disposing it inside the helper, so the caller owns its lifetime with a using block. The URL ends in a slash, so callers append a path such as a.png. The probe-then-bind approach still leaves a small window where another process can take the port, as it did before. The test keeps its assertions and stops carrying the System.Net, Sockets and Tasks usings, which move to TestFiles.